The line type converter no longer agrees with the line type enums on either side. The model's dashed and the thin and thick dash-dot types have to map to the platform's dashed, thin-chain and thick-chain lines. Each model line type should then draw with its own distinct style.

Today `LineTypeConverter` maps the model's `Continuous`, `Dashed`, `Dotted` and `DashDot` to platform members of the same names. The model enum now probably has `Continuous`, `Dashed`, `DashDotThin` and `DashDotThick`, and no dotted type. The platform `CadPlatform.Drawing.LineType` calls its members `DashedLine`, `ChainThinLine` and `ChainThickLine`. So the old arms point at names that no longer line up, and the two weights of dash-dot have nowhere distinct to go.

I'll rewrite the switch arms so each model value picks its platform match. Thin goes to chain-thin and thick goes to chain-thick. I considered folding both dash-dot weights into one chain type, but that would throw away the line-weight distinction the model now makes. I also keep the `ArgumentOutOfRangeException` default rather than a silent fallback, so any enum member added later fails loudly instead of drawing as some other style.

The test should run every value of the model enum through `Convert` and check the results in enum order: `Continuous`, `DashedLine`, `ChainThinLine`, `ChainThickLine`. That pins both the full coverage and the one-to-one mapping.